When a toast is requested while another toast is already on screen, it goes into the queue and later appears with its placeholder text unreplaced. The extra text supplied with the request is lost. Queued toasts should show the same filled-in message they would have shown had they played straight away.

Right now SetupToast builds a WaitingToast from only id, time, type and orientation. When nothing is toasting, it calls DoToast directly with extraText, so that path works. When a toast is already showing, the item is appended to toastQueue with no text. Later, once isToasting is reset to false, the dequeue code calls Toast with the queue head's time, id, type and orientation but a hard-coded empty string for the extra text. So a queued toast's placeholder is never replaced, and the existing comment in the else branch states exactly that.

The fix is to have WaitingToast carry the text: pass extraText into its constructor and hand the stored msg to Toast when dequeuing instead of "". WaitingToast probably lives in this file, so its constructor and a msg field need to change with it; that still needs a look. I'll update the comment to match. A test should queue two toasts with different extra text and check that the second one, when it plays, shows its own text.